When a DRM's header is read back into the project, the alphanumeric repeat/interpret setting takes the value of the fast-character setting instead of its own. Settings the user wrote to the DRM should come back exactly as stored.

In the header import, each value is read with an explicit Seek followed by ReadByte. The seek before myAlph_Repeatierinterpretiere goes to 0x14B, the same offset just used for mySchnellZeich. So both variables hold the same byte, and the byte at 0x14C is never read. This is almost certainly a copy-paste slip. The fix is to seek to 0x14C. I could drop that seek entirely, since ReadByte already leaves the stream at 0x14C. I still prefer the explicit offset, because it matches the surrounding style and keeps every field's address visible. That way, a wrong one stays easy to spot.

I should check that the write side places this setting at 0x14C as well. Otherwise, reading and writing would still disagree. A test should write a DRM with the relevant expert settings set to distinctive values, clear them in the project, read the header back, and assert that each value is restored. The existing DRM round-trip test is a natural place to extend.